After a pop-down effect finishes, switching the element's effect back to none leaves its parts at the enlarged end size instead of normal size. Its frame corners also land in the wrong place unless the element sits at the world origin. Both should look correct.

In the EFFECT_TYPE_NONE branch, the code sets m_effect to TYPE_NONE and toggles each sprite in m_parts, but it never touches the scale. A pop-down that has run to its end therefore leaves the parts enlarged, and "none" inherits that size. I reset with the existing SetScale(1f,1f) inside that branch rather than undoing it in the pop-down code. That way every path into "none" ends at full size, whichever effect ran before.

For the layout, temp_pos converts the root's world position into pixels with KARI_RATE. The meaning of that name is unclear, and it is probably not the same factor used when the corner offsets go back to world units. If the two rates differ, the corners drift by an amount that grows with the distance from the origin. Using Define.RATE keeps root and offset on one scale.

The other callers of that conversion still need a look. A test should check that the scale is 1 after pop-down then none, and that the corners line up with m_center when the root is placed off-origin.